TAC equality currently treats any two TACs with non-null headers as equal, as long as their cells match. Curves that differ only in region header are therefore wrongly reported as identical. Equality should take the header contents into account. Separately, printing a table should show its cell values.

In the TAC equality check, after the cells are compared, the header branch calls first.Header.Equals(second.Header) and throws away the result. When both headers are present, control falls through to return true, so only cell values and whether a header is null decide the outcome. The fix is to return the header comparison itself. Rewriting the whole method is not needed, because the null-handling branch already returns false when only one header is null. I'll add a case to the TAC tests: build a TAC from small.Header with big's cells and assert that it is not equal to big. This pins the header to the result while the cells match.

Table cells have no ToString override, so a table's string form probably shows type names instead of numbers. I'll have TableCell return Value.ToString(). A test on the region table q can then assert that its ToString contains "0.05". That formatting depends on the current culture, and the test probably runs under one that uses a dot as the decimal separator. That still needs a look.